The old-visitor lookup can currently be reached by anonymous self-registration callers using only an ACE visitor id. Anonymous callers should find a visitor only through the invitation's unique id. Looking up by ACE visitor id alone should require a signed-in user.

Right now the method returns the not-found result, with `IsNotFound` set, only when both `uniqueID` and `aceVisitorId` are empty. As long as either one is supplied, it goes on to search, whether or not the caller is signed in. The self-registration flow runs without a user, so an anonymous request carrying just `aceVisitorId` gets the same lookup that a signed-in user gets. I want to keep the existing early return and widen its condition: when `uniqueID` is empty, treat `aceVisitorId` as missing unless `_currentUserInfo.IsAuthorized` is true. This leaves all later lookup code untouched. I'd rather not add a separate authorization branch with its own result.

One edge case: an anonymous caller who sends both ids still gets past this check because `uniqueID` is set. I need to look at whether the lookup after it still uses `aceVisitorId` in that case. Tests should cover three cases. An anonymous caller with only `aceVisitorId` gets `IsNotFound`. A signed-in caller with only `aceVisitorId` still runs the search. An anonymous caller with `uniqueID` still runs the search.